Searching clients by name or ID fails whenever the office filter applies for the user's company and office. The search should return clients whose name or ID matches the typed text, limited to the user's company and route.

When Util.GetOficinaFiltroC returns true, filtros is built as a string expression that the database later evaluates into a WHERE clause. Right now the text after the second char(39) ends with "or " and then starts 'idCliente directly, without closing the literal and adding a "+". That expression is not valid, so the query probably errors out. There is also a closing parenthesis before "and CompaniaID" with no opening one. Even with the quoting fixed, the OR needs grouping. Otherwise the company and route conditions would bind only to the idCliente branch, and name matches from other companies or routes would slip through.

I'll open the parenthesis before clienteNombre and close the literal after "or" with "' + ". That keeps the existing pattern of concatenating quoted fragments and char(39). The other branch above builds its filter differently, and I'll check it separately. A test should search with a multi-word name and with a partial ID on an office-filtered account, and confirm that only rows with the user's CompaniaID and idRuta come back.